The bill edit page breaks now that the bill and its line items store the per-item and per-bill discount under "Discount" instead of the old "Favourable"/"Favorable" names. Opening a saved bill fails to show its discount, and the line-item grid and totals still rely on the old name. Separately, quantities have to be whole numbers. Entering something like 1.5 in a row throws instead of being accepted, which rules out goods sold by weight or length. The page should load, edit, total and spread discounts using the new name, and accept fractional quantities throughout.

Right now the page reads a loaded bill's discount from bill.Rows[0]["Favourable"] into tbxFavourable. The in-memory line-item table built by ItemData has a decimal "Favorable" column and an Int32 "Amount" column. Row editing writes "Favorable" and computes TotalPrice as Convert.ToDecimal(unitPrice) times int.Parse(amount) plus the row discount. Bind sums (decimal)UnitPrice times (int)Amount into the gross and adds up each row's "Favorable". autoScaleFav casts Amount to int as well when it splits a bill-level discount across the rows.

There are two needs. The stored field is now called Discount, so the lookup by "Favourable" no longer finds a column. I'm renaming the in-memory column to "Discount" too rather than keeping a private alias. The item table is probably shaped to match what gets saved and what the grid binds to, so one name all the way through is the simplest choice. The second need is fractional quantities. int.Parse rejects "1.5", and once Amount holds a decimal the (int) unboxing casts in Bind and autoScaleFav would throw InvalidCastException. That means the column type, the parse and every cast have to move to decimal together. Changing only the parse would just move the failure from row editing to totalling.

I could convert the quantity to int at the edges and keep the column as Int32, but that silently truncates what the user typed. The comment on ItemData already says the column types must agree with the casts in Bind and autoScaleFav, so I keep that rule and move both sides at once. I'll update that comment and the inline ones as well, so they describe decimal UnitPrice, Discount and Amount and say that Amount must parse as a number. The local variable favorable and the tbxFavourable textbox can keep their names, since they aren't data keys.

Some edge cases. decimal.Parse still throws on empty or non-numeric input, just as int.Parse did, so validating blanks doesn't get worse. It also parses using the current culture, so a comma decimal separator behaves according to server settings, and that probably needs a check. autoScaleFav still rounds each row's share to a whole number, and the last row still takes the remainder. With decimal amounts itemTotal can have fractions, but the documented example of -30 over items of 55 and 145 should still give -8 and then -22. A DBNull in UnitPrice, Amount or Discount would still throw in Bind, as before. A page whose ViewState still holds a table built with the old schema would fail on the new column name, but that only matters for people in the middle of editing across a deploy.

Other places need a look too. Grid markup that binds Eval("Favorable") or uses Amount as an integer has to match. So does whatever saves the rows and the bill, which probably writes these column names into the database or a stored procedure. Any code that fills the item table from an existing bill's items must supply decimal Amount and a Discount column, or the casts will fail.

A test should load a saved bill and check that tbxFavourable shows the stored Discount with two decimals. It should edit a row to unit price 10, amount 1.5 and discount -2, and expect TotalPrice 13.00. It should confirm that Bind's gross and discount sum handle fractional amounts. Finally it should run autoScaleFav on the 55/145 case and check the -8/-22 split and the totals that follow.